The number helper class still carries opaque forwarding aliases such as _g1299 and _g1302, which only wrap IsDigits and IsOutOfRange. Calling code should use the real, readable method names, and these aliases should go away. That way conversions like the integer-cast check read clearly and are easier to maintain.

NumberHelperClass has a block of one-line members with unclear names that only forward to the real methods. _g1299 calls IsDigits, and _g1302 calls IsOutOfRange(item, type). In VariableTypeConverter, AddIntegerCast still goes through _g1302, and the same alias pattern is being removed from DataTypeHelperClass, for example Copyright_LorriVik_g1871 forwarding to GetUnderlyingType and _g1917 forwarding to IsNullableName. Once every caller names the real method, these forwarders are dead weight. I am removing only the two aliases whose callers are being repointed here and leaving the rest alone. Those others, such as _g1301, _g1323 and _g1345, are probably still referenced elsewhere.

Before I delete _g1299 and _g1302, I still need to search the whole project for remaining uses. Any caller I miss will break the build. This also assumes IsDigits and IsOutOfRange are reachable from those call sites. There is no change in behaviour, so the build and the existing conversion tests should be enough. A test should confirm that AddIntegerCast still adds the cast for out-of-range literals.